The Avalonia UI tests cover only the open-file picker end to end. The test loads a page that calls showOpenFilePicker, answers GTK's file chooser through xdotool, and checks the chosen path comes back to the page. The save-file picker (showSaveFilePicker) and the folder picker (showDirectoryPicker) have no coverage, so a regression in either could ship unnoticed. We want a test that opens both dialogs, answers them the way a user would, and confirms the page receives the right paths. The tests should also leave no temporary files or folders behind.

Today the open-file test drives the chooser inline. It finds the one visible window belonging to this process id with `xdotool search --onlyvisible --pid`, focuses it, and types "/" to open the location field. It waits, types the rest of the path with no delay, waits again and presses Return. Nothing waits for the dialog to close, and the temporary file's directory is never deleted.

I need to answer two dialogs in a row. The steps are the same each time, so I'll move them into a private static helper, `Choose(path)`. It does one extra thing: after Return it waits until the pid search finds no window. Without that wait, the second dialog's search could match the first dialog while it is still closing, and keys would go to the wrong window. For the save dialog I pass null. GTK already fills in the page's suggested name, 'saved.txt', so the helper skips typing and still sleeps once before pressing Return. I keep the two-step typing, where "/" and the rest are sent separately: the field only takes keys once it is shown, and the remainder has to go in all at once before completion lists a folder and swallows keystrokes.

The new test creates a temp subdirectory and loads a page that calls showSaveFilePicker({ suggestedName: 'saved.txt' }) and then showDirectoryPicker. Each result is logged with a kind prefix. The test answers the save dialog first and the folder dialog second, which assumes the second dialog only appears after the first closes. That is probably how the browser queues them, but it should be checked.

The assertions stay loose where the value depends on the environment. For the save result I compare only the file name, because the folder the dialog starts in is decided by GTK. For the folder result I compare against the created directory after trimming any trailing separator. At the end, the open-file test deletes its temp directory recursively. The new test deletes its directory non-recursively, which assumes the save dialog doesn't write 'saved.txt' into it. If that assumption fails, the delete will fail loudly rather than hide the problem.